The shared inn scene cannot carry stages 3 and 4 yet. In the 2F dressing room, the shelf only works inside a close-up: both its closed and opened states live there. Stage 3 instead wants the shelf opened in the room itself behind a word lock, with only its inside (where the battery sits) shown as a close-up. Stage 4's hallway has a pair of doors that fade open, and its door dial lock has to be visible in the scripted-play state output. Without that, the play tests cannot follow or check either stage.

Today the dressing room's shelf is built with CloseUp("棚", "脱衣所の棚", ...). Tapping 棚 in the room only shows the close-up, and both 閉じた棚 and 開いた棚 live inside it, each calling OnBgC_Shelf. Stage 3 needs something else. It rewires the room-level 棚 to its own OnShelf handler so the word keypad can gate it. It also hangs the battery directly on 脱衣所の棚, which has to be the shelf's inside and not a wrapper around its two states.

So I am making 棚 a tap in the room itself that calls OnBgC_Shelf, which stage 3 then replaces. 開いた棚 also becomes a room tap, hidden at first, and opens the 脱衣所の棚 close-up through OnBgUpShow. 脱衣所の棚 itself is made hidden in the room. The shelfs list still gets the closed and the open object in that order, so OnBgC_Shelf should keep toggling the right pair. I still need to check that its toggling logic assumes nothing about the objects' parent. I am not keeping the CloseUp helper for this shelf, because it would put the closed shelf back behind a close-up.

For stage 4's hallway doors I am adding a shared Door helper. It makes the door, adds a disabled Collider2D and a TweenObject fading to 0. This follows the same pattern stage 4 already uses for the drying cloth and the table water. The finish callbacks are a params array, because only one of the two doors should call the stage back. Otherwise the finish handler would fire twice when both fade together, so the second door is simply built with no callbacks. Stage 4 probably fills its doors list with two of these; I still need to confirm that wiring.

The state dump lists active Text3DLock keypads but not SpriteLock dials. I am adding a matching line for each active dial lock: its name, its Values joined by commas, and "(solved)" when IsAnswer is set. Only locks that are active in the hierarchy count, so the dial lock in the hidden close-up stays silent until it is opened. Tests should pin down several things. Stage 3 plays to its clear and the shelf refuses a wrong word. Tapping the room's 開いた棚 shows 脱衣所の棚. Stage 4's dial values advance and wrap from 9 to 0 in the dump. And the door finish fires once.